After a Bulk Replace in single-file mode, the open PCK's sound list keeps showing the old entries. Playing or extracting a row uses the stale data until the user reopens the file. Bulk Replace should refresh the open file the way Replace Selected already does, so that the list sizes, playback and extraction reflect the new audio right away.

Bulk Replace writes the modified PCKs and calls ClearWavCache, but it never reloads the file that is currently open. In single-file mode, Sounds still holds the entries parsed before the write, so sizes and offsets are out of date. The existing test hides this because it calls OpenFromArgsAsync again after the replace. Replace Selected already reloads the open file afterwards, so I'll follow that here. After clearing the cache, if we are not in multi-file mode, CurrentFilePath is set, and modifiedPcks contains it, I'll call LoadFileAsync on it. I reset IsLoading to false first, probably because LoadFileAsync bails out or misbehaves while the flag is still set by the ongoing operation; I should check that against Replace Selected. Multi-file mode is left alone.

The test should stop reopening the pack. It should assert that the status still starts with the success text, that playback runs 0.5 s, and that extraction matches. It should also check that vm.Sounds now lists the replacement sizes for the two replaced rows and 9644 for the untouched middle one.